The rule, condition, action, clearinghouse and plug-in settings business objects expose public setters on their configuration properties, so any code can casually rewrite rule definitions or clearinghouse settings through plain assignment. These should become read-only to callers, while tests can still seed data.

Today ListPrmCondition declares ListPrmRuleUid, Name, TypeName and XmlParameters with a getter over Get<T>() and a setter over Set(value). ListPrmAction, ListPrmRule, PlugInSettings and ListClaimClearingHouse use the same pattern. That invites production code to mutate configuration that should come only from the database. I plan to drop each setter and keep an expression-bodied getter over Get<T>(). Making the setter private or internal is the obvious alternative, but it still leaves a typed write path inside the assembly, and the tests would lose access anyway.

The tests assign these properties, often through tuple deconstruction, so they have to switch to SetProperty with the property name. That probably also covers entities not in this set, such as Claim's MOARemarkCode2 and ClaimStatusCode, Line's ProviderPaidAmount, and ERAProviderAdjustment's ReasonCode1. SetProperty is untyped, so the value's type must match the column. ProviderPaidAmount needs a decimal literal, -5m. A test should confirm that values written this way round-trip through SaveChanges and that the rules still evaluate them.